In the entity lifecycle test, the phase-recording helper keeps a counter named `Ticks` that counts how many times `Tick` has been called. Because the name matches the method it counts, the assertions are easy to misread as calls rather than checks of a count. Rename it so the field clearly means "number of ticks" and the test reads unambiguously. The test's behaviour and expected values must not change.

The helper class implements the init, enable, disable and dispose hooks on `IGameEntity`, plus a `Tick(IGameEntity, float)` that increments a public int `Ticks`. It sits next to `Log`, which records phase names as strings. In the test, `Assert.Equal(3, phases.Ticks)` and later `Assert.Equal(5, phases.Ticks)` check how many ticks ran. A field named `Ticks` on a type that also has a `Tick` method reads like a verb or a collection. I'll rename it `TickCount`, which states what it holds. I'm not turning it into a list of tick entries or moving ticks into `Log`. Either would change what the test asserts, and it would pull frame-by-frame noise into the phase log, whose exact sequence the test compares.

The field is public, so every reference has to change. Within this file those are the increment inside `Tick` and the two assertions. The class is nested in the test class, so outside uses are unlikely, but I'll search the test project to be sure. The expected values of 3 and 5, the `Log` sequences and `health.Installs` stay as they are. This is only a rename, so the existing test still pins the behaviour once it compiles and passes unchanged.